The XMP tag catalog uses "Me" in the name of its method that maps a property path back to a catalog key, and in the name of its private prefix helper. Nobody can tell what "Me" means, and a doc comment repeats it. I want names that say what they handle, XMP property paths and prefixes, so readers and callers such as the write guard understand them without digging. Behavior must not change.

XmpTagFields exposes TryGetKeyFromMeProperty. It takes a property path such as dc:subject[2] or xmp:Rating, throws on null, empty or whitespace input, and walks All. For each field it builds a prefix with the private MePropertyPrefix. It counts a match when the path equals that prefix or continues with "[" or "/", so "dc:titles" does not match "dc:title". MePropertyPrefix switches on SchemaNs, using DublinCoreNs and XmpNs as case labels. The summary comment on those constants names MePropertyPrefix, so that comment needs the new name too. The "Me" abbreviation is unclear in an XMP-specific class. I'm renaming the public method to TryGetKeyFromXmpPropertyPath, because its argument really is a path, and the helper to XmpPropertyPrefix. Similar clarity renames of abbreviated helpers are going on elsewhere, for example the EXIF display helpers. I'm not adding an obsolete forwarding overload, because the callers are internal and a clean break is simpler.

The public rename breaks callers, so both calls in ImageTagWriteGuard must switch over: the edited-key check and the xml:lang x-default check. A project-wide search should confirm there are no others, including in tests. Matching, the whitespace throw and the throw for unknown namespaces all stay unchanged. Existing tests should keep pinning the boundary rule: "dc:subject[2]" and "dc:title/x" map to keys, and "dc:titles" returns false. They only need the new method name.